In the camera-follow system, the local variable that holds the player's offset position is named `positionRW`. That name reads like a read-write component handle, but the value is really a computed target position. Rename it so readers don't confuse it with `transform.ValueRW`. Behaviour must stay the same.

In MovePlayerCamera, each camera transform copies its rotation from the target's ClientPlayerInput.ClientCameraRotation. The system then reads the target's LocalTransform position and adds a 0.3 vertical offset. If any component of that position is NaN, the camera is placed at float3.zero; otherwise it is moved to the offset position. The local holding that offset value is named `positionRW`. The "RW" suffix matches the RefRW naming used for `transform.ValueRW` nearby, which suggests it is a writable reference. It is actually a plain float3 copy, and it is where the camera should go. Naming it `targetPosition` says exactly that.

This is purely a rename. I'm not restructuring the NaN check or pulling the offset into a constant, because I want behaviour to stay the same, including the fallback to zero. Several other systems are getting similar naming cleanups alongside this. No new test is really needed. An existing or simple check that the camera ends up at the target plus 0.3 in y, or at zero for a NaN position, would still pass unchanged.